Typed descriptions in the XML editor get lost too easily. If the user cancels the output-folder dialog when saving, everything typed in the description boxes is wiped. Also, when the user switches to another file while the line counter is past 1, the newly chosen file does not reliably start from line 1, so its descriptions can come out wrong. Typed descriptions should survive a cancelled save, and each newly selected file should start cleanly from line 1.

Today the btSostituisci handler calls ModificaFileXML and then InizializzaDizionario whenever tbFileCampi.Text is in Program._listaNomiFile. So the typed-description dictionary is reset even when the user cancels the folder dialog, or the save otherwise does not go through. Retrying the save then writes the original descriptions. The old comment in that handler already admits that typed descriptions are dropped once the file is written or the save fails. There is a second problem: btSelezionaCampi_Click resets the dictionary but leaves nudNumeroLinea where it was. When the user moves to another file from line 3, the line-change handling probably runs against the freshly reset state and stores wrong values.

My fix is to move InizializzaDizionario inside ModificaFileXML, right after _xmlDoc.Save succeeds, so the reset happens only once a file is actually written. In btSelezionaCampi_Click I set nudNumeroLinea.Value to 1 before the reset, so any change handler fires while the old state still exists. Then the dictionary is cleared for the new file.

I'll add tests to this fixture. One shows a file, moves to line 3, adds a second copy, selects it and types a description on line 1, then saves. It checks that the three descriptions are "Carta riciclata", "Toner nero", "Libro contabile". The other cancels the save once, saves again into a folder, and expects the typed description to still be there. A small helper reads the saved Descrizione nodes.